CustomNoteFactory still sets its dialog buttons with the old Buttons enum (Close, and OK | Cancel). The rest of the dialog factories are moving to the framework's dialog view button type, and this one would otherwise fail to compile or fall out of step with them. The custom note dialog should keep the same buttons as today. A job-property caller should get OK and Cancel, and any other caller should get only Close.

Both constructors in CustomNoteFactory assign base.Buttons from the older Buttons enum. The parameterless one always uses Buttons.Close. The other uses OK | Cancel when isProp is true and Close otherwise. The sibling factories (AFPDSFactory, AddMarkItemFactory, EditMarkItemFactory and the page item factories) are switching their Buttons assignments to DialogViewButton's OK_BTN, CANCEL_BTN and CLOSE_BTN constants, which live in VELDEVAN.Framework.Views. That points to the base dialog factory's Buttons property now expecting that type, so this file has to follow. I'll add the Views using and map each value one to one: Close becomes CLOSE_BTN, and OK | Cancel becomes OK_BTN | CANCEL_BTN.

The isProp == true check, the title, and the sizing and window state from AppSettings all stay as they are. I'm not adding a cast or an adapter from the old enum, because every other factory converts directly and a shim would just keep the old type around. I still need to check that DialogViewButton supports bitwise OR the way the old flags did, since the OK-plus-Cancel case depends on it. A test should open the dialog both ways: isProp true should show OK and Cancel, and the other paths should show only Close.